When an auto-close request arrives for a service desk ticket that is already closed, the ticket is processed again and the new close note is appended. A closed ticket should be left untouched, with no extra note, while the request is still consumed and treated as successful. Repeated alarm-cleared events should not clutter incidents with duplicate close notes.

In CloseTicket the code looks for the closed status by taking the first entry in the definition's Status list whose ref ends with "Closed" or whose value is exactly "Closed". It keeps only that entry's ref in statusRef, and the "already closed" guard compares it with ticket.Status. But ticket.Status holds the status code, which is the same kind of thing as the status entry's Value, not its ref. So the guard probably only matches when ref and value happen to be equal. In every other case an already-closed ticket goes through the close path again and gets another note. The fix I prefer is to capture the matched status's Value alongside its ref in the same loop and compare ticket.Status with that value. Changing what ticket.Status holds would reach much further. I keep statusRef for the missing-status exception and for the close itself, and the call still returns true for an already-closed ticket.

The existing close test only ran the reader once. I'll change it to insert two ticRequestAutoClose rows, "Alarm cleared" then "Cleared again", and run HandleTicRequestReader after each one. The test should check that the incident's status code is "Closed", that only the first note exists, and that no auto-close rows remain for the request. That last check shows the second request was consumed and not left pending.